Each printer-model data collector in GetData saves its per-device summary row through its own helper, and those helpers have different names (WriteDBData here, and elsewhere WriteTXTData, WriteBDData, SaveDeviceDetails, SaveDeviceInfo). All of them take the same fifteen arguments. This makes the collectors harder to read and maintain. Every collector should save that row the same way, through one shared entry point, and behave as it does now.

In this collector, both SNMP query paths end the same way. They call WriteXMLData, then WriteDBData with fifteen values: _deviceName, _deviceSerial, the timestamp, model, status, the instance string, the paper warnings and errors, description, printer name, DeviceIP, the door-open warning, and the two supply fields. All of it sits inside the Try whose Catch adds ResourceStrings.GetString(82438662) to _errorLog. The other collectors in GetData do the same thing under different helper names, with the same argument count and order. That is why I'm pointing all of them at one shared SaveInventoryReport instead of keeping a separate helper per file. Toner rows in another collector are moving to a separate SaveSupplyLevel in the same way.

I only swap the call name. The argument order and the WriteXMLData → save ordering inside the same Try stay as they are. A failure in WriteXMLData still skips the save, and both cases are still logged under the same error entry. Before removing WriteDBData, I still need to confirm that SaveInventoryReport's fifteen parameters line up in meaning with what WriteDBData took. The collectors put different data in the same slots, so the shared method has to stay generic. I also need to check that nothing else still calls WriteDBData. A test should check that each query path writes one inventory row with the values in the same column positions as before. It should also check that a failure in the XML write leaves no row behind and adds the write-error entry.